When saving a sales invoice fails, the form still offers to print it if PrintFlag in the SalesInvoiceNew section of the company ini is set. A failed save should never bring up the print prompt. The same fix is needed in the other invoice forms.

In this form, strRefIds is set to "F" when the save fails. In the print section, though, it is always overwritten with the PrintFlag value from the SalesInvoiceNew section of the company ini, with "F" as the default. If PrintFlag holds anything other than "F", the check strRefIds != "F" passes. The user is then asked to print an invoice that was never stored, and lngSavedId (copied into J1) is probably not a real record. The cause is that the ini read throws away the failure marker.

The smallest fix is to read the ini only when strRefIds is not already "F". A failed save keeps its marker, and a successful save behaves as before. I am keeping strRefIds as the combined flag instead of adding a separate success boolean, so the rest of the flow stays the same. One thing I still need to confirm is that strRefIds never comes out of a successful save already equal to "F"; otherwise printing would be skipped wrongly. The other GInvoice forms have the same overwrite on f, aIsOk and PrintFlag (PrintFlag is gated on IsPrint), so they need the same guard and comment updates. Tests should cover three cases. A failed save with PrintFlag set gives no prompt. A successful save with PrintFlag set gives the prompt. A missing key gives no prompt.